Several view and scene classes still use bare magic numbers for Unity layers, z positions and audio names, which makes intent unclear and risks values drifting apart. In this scene view, the item-creation default layer should use the project's named scene-layer value, and leftover redundant casts should go.

Right now `CreateItem(string id, Vector3 pos, int layer = 0)` uses a literal 0 as its default layer. Nothing in the signature says this means "the scene layer", so a reader has to guess. The other views are already moving their layer, z and audio literals to named constants, and this default should follow. I'll use `GameConst.LAYER_SCENE`. C# default parameter values must be compile-time constants, so that member has to be a `const`, not a static readonly. I still need to check that its value is 0. Otherwise every caller that relies on the default would quietly start placing items on a different layer.

While I'm in this file, `CreateStorageBox` casts `(GameObject)Object.Instantiate(prefab)`. `prefab` is already a `GameObject` from `Resources.Load<GameObject>`, so the generic `Instantiate` returns `GameObject` and the cast does nothing. Removing it changes no behavior. A useful check is that an item created without an explicit layer ends up on the same layer as before.